On the delete-DDT form (zDelDDT), typing into the document combo is not blocked, and picking a document does not load its details. The combo should only change by choosing a list item. Picking an entry should fill in the document's fields so the user can confirm deletion of the right DDT.

In zDelDDT, ComboBox2_KeyPress sets e.Handled = True, and ComboBox2_SelectedIndexChanged computes prezzotot and fills the fields. Neither method has a Handles clause, and nothing I can point to attaches them with AddHandler. So they probably never run. Free typing passes straight through, and choosing an item leaves the form's fields empty. The sibling form DelDDT has the same gap.

The smallest fix is to add Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged to the two existing methods, and the same on DelDDT. This keeps both forms in the same shape. It also avoids adding AddHandler calls in Load, which could attach the handlers twice if something else already does. SelectedIndexChanged runs under On Error Resume Next, so a failed lookup stays silent. The test must therefore check the loaded text itself.

The test should open the delete form and pick year, month and number through ComboBox1, ComboBox9 and ComboBox7. It then checks that TextBox20 shows "Lenti Srl" and presses Button6. It should expect the confirm message and then "DDT eliminato", and find DDT, ContenutoDDT and Table02 empty afterwards. It runs for both local and remote, and Error.log must not exist.